The GamePlay tests build and drive their own copy of the game: they create a fresh Start in a temporary folder, set Activity1._instance, create the database and call RunOneFrame themselves. The other tests run against the game the host starts. Two games in one test process share static state such as ScreenManager, GamePlay.Instance and TouchPanel, so the GamePlay tests risk clashing with the rest. They also wait a fixed number of frames rather than for the state they expect. The tests should play levels inside the one running game, touching its state only on the game's side, and wait on conditions with a time limit.

Right now GamePlayFixture builds a whole game for this class. It makes a temporary directory, changes the process's current directory to it, sets Shared.Activity1._instance, creates the database, constructs Start, and calls RunOneFrame up to 3000 times until MainPage.Instance is the current screen. Every test then drives GamePlay directly from the test thread: it paints virtualArray, invokes ClearLists and LoadFarseerBody through reflection, pushes touch events into TouchPanel.AddEvent, and advances with game.RunOneFrame.

The trouble is that almost everything the game uses is static: GamePlay.Instance, ScreenManager.updateableGameScreen, ScreenManager._instance, the TouchPanel queue, CoinForPurchase and PowerCount. A second Start inside the same test run fights the game the host already runs over that state, and changing the process's current directory affects every other test too. GameHost already exists for this. As far as I can tell, GameHost.Start brings the single game up, GameHost.Do runs a delegate on the game's side between updates and returns its result, GameHost.Until waits for a condition with an optional limit in seconds, and GameHost.Screens is the live screen manager. I want to confirm those semantics before I rely on them, especially whether Until fails the test when time runs out.

So I remove the fixture and the IClassFixture link. The constructor just calls GameHost.Start. The helpers become static, because nothing holds a game instance anymore. Every read or write of game objects goes through GameHost.Do: building the board in StartLevel, overriding the launcher's first colour, adding touches, converting world coordinates to screen coordinates through GameHost.Screens._GameCamera, and reading ListBall, ListInventory and ListDisjoint. Cell and a new Menu property wrap the ListBall and purchaseMenu reads so that the test bodies stay short. Step no longer counts real frames. Each empty Do is about one update, which is close enough for the short settling waits, since those only need a handful of updates to pass.

The long waits are the real fix. Fixed frame budgets such as 200, 300 or 1200 steps only work if the test controls the frame rate, and it no longer does. The disjoint-balls test now waits until both ListDisjoint and ListScore are empty, so the score animation has finished before LevelScore is compared. The winning test waits up to 60 seconds for SummaryShown. Its separate assertion goes, on the assumption that Until fails when the limit passes, which I still need to check. The out-of-moves test waits for purchaseMenu to leave -1, then loops for up to 30 seconds on wall-clock time. In that loop it taps the close button when the menu is 5 and the video offer's left button when it is 6, and it asserts SummaryShown through Do afterwards.

Some reads stay off the game thread: GamePlay.LevelScore, GameSummary.isLevelComplete, GotStar, rewardedCoin, ScreenManager.CoinForPurchase and PowerCount[3]. They are plain static values read after the game has moved past the point that matters, so I leave them as they are. The writes to CoinForPurchase and PowerCount in the booster test do go through Do, so the game never sees them half set.

The tests themselves should keep pinning the same behaviour: popped cells becoming -1 and falling balls adding score, a cleared board reaching the summary as complete with at least half a star and the coins credited, running out of moves bringing up menu 5 and ending incomplete, and a bomb bought for 50 coins putting colour 39 in the launcher while PowerCount[3] stays 0.